Tree-layout placers walk a node's outgoing edges through a member called `aX3P`. The name says nothing about what it returns, which makes the child-iteration loops hard to read and review. The first outgoing edge of a node should be reachable under a descriptive name. Every placer that loops over children should use it, so the tree code reads consistently.

In this placer, `DetermineChildConnectors`, the subtree-placement loop and the stem-edge routing loop all start at `localRoot.aX3P` and follow `edge.Next` until null. Going by that loop shape, `aX3P` is the node's first outgoing edge, but the name is unclear and nothing in the loop documents it. I am giving it a readable name, `FirstOutEdge`, and switching every call site to it, both here and in the other tree placers and layout code that use the same loop. I am not wrapping it in a helper or an enumerator, because the existing `for` loops over `Next` are fine. Only the starting member's name should change, so iteration order and behaviour stay exactly the same.

The companion `lX39`, probably the last out edge, which the flipped routing uses, stays as it is for now. Renaming it would be a separate step, and the mixed names next to each other deserve a later look. Callers in files I am not touching still need to be found so nothing keeps using the old name. No new test is needed. The existing layout tests should pin down that child order and the resulting coordinates are unchanged.